On ObjectServiceProxy, the proxy methods that set a member's value, clear it, or remove a member have names that say they load members by scope, by filter or by name. Someone reading the member dictionary code is misled about what each remote call does. The names should describe the operation actually performed, with no change in behavior.

Right now RemoteObjectMemberDictionary calls LoadMembersInScope with a member name and value when setting a value. It calls LoadMembersByFilter with a name when clearing a value, and LoadMembersNamed when removing a member after EnsureDynamicType. Each proxy method sends the owner's serialized id, its arguments and IncludeAttachedProperties to a remote operation picked by a resource-string key. It then merges the returned _Member array through AddMembersAsync. The parameter names scope and filter don't match what callers pass, which is a name and a value. So the names point to read-style queries when these calls mutate state.

I'll rename the three methods to SetMemberValue, ClearMemberValue and RemoveMember, and rename the parameters to name and value. The ResourceStrings.aci keys and the argument order stay exactly the same, so the wire protocol doesn't change. I'm not touching the keys or reworking AddMembersAsync, because this is purely about readability. The three call sites in the dictionary need updating, and I'll look for any other callers of the old names. A test should confirm that set, clear and remove each still reach the same remote operation with the same arguments, and that the read-only and dynamic-type checks still run before the call.